Several test classes each carry their own private copy of the same helper that looks up a named control inside a form, and some also keep their own copies of a "answer this dialog when it appears" helper and of the code that starts the program for a capture test. These copies drift apart and have to be edited in several places. I want one shared, public version of each that every test class uses, so the helpers are defined once and behave the same everywhere. The tests themselves should keep testing exactly what they test now.

This test class, which drives the profile windows (the new-profile wizard, the profiles manager and the update-profile form), has a private static Find<T>(Control parent, string name) that calls parent.Controls.Find(name, true).Single() and casts to T. The same body shows up elsewhere: in the options tests, in the measurement and crop tests, and as a public Find in the Pictures helper, which the processing-window test already calls from outside. Each copy is identical today, but nothing keeps them that way, and a fix in one (a clearer failure message when the name is missing, say) would not reach the others.

The need comes from duplication, not a bug. I am moving the lookup onto RunningProgram as a public static Find<T>. RunningProgram is already the type every one of these classes uses to drive the program, and it already exposes statics such as CameraFolder, WaitFor and Timeout, so it is the natural home. The other option, keeping Find public in Pictures and having everyone call Pictures.Find, would tie unrelated tests to a picture-generation helper. A separate utility class is possible but adds a name nobody looks for. The measurement tests' private WhenShown, which polls Application.OpenForms with a WinForms timer, is moving next to it as RunningProgram.WhenShown for the same reason.

In this file I delete the private Find and qualify every call as RunningProgram.Find. The calls are in the new-profile wizard helper, in selecting a profile through the manager, in the update-profile test, and in the rename/delete, back-and-next, all-checkbox and invalid-name wizard tests. Press and AllControls stay as they are. They match buttons by Text rather than by Name, and no other file is being changed to share them. I keep the call sites fully qualified instead of adding a local alias, so a reader can see where the helper lives.

Edge cases: the shared Find must keep Single(). It throws when a name is missing or matches twice, and tests such as the cbAll check depend on finding exactly one control. It also has to stay a deep search (searchAllChildren true), because wizard pages and option pages nest their controls. If the new version relaxed either rule, failures would become silent nulls or would pick the wrong control.

Other files change alongside this one. The options tests drop their copy and delegate Start to CaptureTests.Start, keeping only the external-tools override, the caller's settings and the Save call. The processing-window test switches from Pictures.Start to CaptureTests.Start, passing the picture as a trailing argument. Pictures loses its Find and its Start. The measurement tests drop Find and WhenShown. I still need to check that CaptureTests.Start really applies the settings the options tests used to set inline (prefix "ID", counter 5, PNG format and so on), because the expected "ID" prefix in the options test depends on it. I also need to search the project for any remaining unqualified Find or WhenShown call that would now fail to compile.

No new test is needed. The behaviour under test does not change, so the existing profile, options, measurement and processing-window tests are the check. They should all compile against the single helper and pass as before. A failing lookup should still fail loudly with Single's exception rather than hang or pass.